On the date fields in this form (acquisition date and service date), the automatic slash cannot be deleted. After typing "12" the box shows "12/", and pressing Backspace brings the slash right back, so the user cannot back up past it to fix a mistyped month or day. Backspace should delete normally, and slashes should still be added automatically while typing forward.

Today txtAcqDate_TextChanged and txtServiceDate_TextChanged pass the current text through DateInputMask on every change, then move the caret to the end. Judging by the notes on sibling handlers, the mask adds a slash when the length is exactly 2 or 5. Deleting the slash from "12/" leaves "12", which has length 2, so the mask adds the slash straight back. The handler cannot tell typing from deleting because it does not remember the previous text. The simplest fix that keeps DateInputMask as it is: keep the last length seen for each field and apply the mask only when the new text is longer. Switching to a MaskedTextBox would change the controls and their behaviour, which is more than this needs. The same handler pattern exists on other forms and needs the same fix.

Re-entry still works. When the handler sets Text, TextChanged fires again. The stored length has not been updated yet, so the mask runs once more and returns the text unchanged. Both passes then record the new length. If a whole selection is replaced by one character, the text gets shorter and is left alone. A test should check these cases: typing "12" gives "12/"; Backspace then leaves "12" and a second Backspace leaves "1"; typing "2" again gives "12/". The slash after the day should behave the same way.